Most of the commands on the Scan window do nothing. Clicking Remove Peak, Shutter Test, Shutter Cycle Test, Pixel Spectrum, USB Programmer, Find Peaks, Noise, ASH, Show 4th Derivative, the axis and caption toggles, Copy/Paste, Create New Folder, Thermoelectric Cooling, AutoScan and the other menu entries has no effect. Double-clicking a file in the list does not open it either. The code behind these actions exists, but the controls never run it. Every menu item, label and the file list on Scan should respond to the user again, each running its intended action once per click.

Scan is a partial class spread over several files. Each file holds handler subs with the usual designer names and signatures, such as RemovePeakToolStripMenuItem_Click, ShutterTestToolStripMenuItem_Click and ListView1_DoubleClick, each taking sender and e. None of them carries a Handles clause, so in VB nothing ties them to the control events. The menu items and the list then raise Click or DoubleClick with no subscriber, and the bodies never run. That matches the symptom: the logic is there but it is dead. The bodies open ShutterTest, Admin, PixelSpectrum, USBProgrammer and Thermo, find peaks, toggle the ini-backed axis settings, and stage and paste files.

The fix is to put the link back on each sub, naming the event it belongs to: RemovePeakToolStripMenuItem.Click, ListView1.DoubleClick, Label57.Click and so on. I am using Handles clauses, not AddHandler calls in the constructor or Load. Handles keeps each subscription beside its handler, follows the designer's conventions, and matches how the names already read. A central block of AddHandler calls would have to be kept in step with dozens of subs across several files. Handles needs the controls declared WithEvents. The designer normally declares them that way, but I still need to check Scan's designer file, because any field without WithEvents will fail to compile with a Handles clause.

One risk is double subscription. If some handler is already attached with AddHandler elsewhere, adding Handles makes it fire twice per click. For the toggles that would flip the state and flip it back. For the Show calls it would call Show twice on the same form. So I need to search the project for AddHandler on these controls before I finish. I also need to apply the same treatment in every partial file of Scan, not only this one. That includes NoiseToolStripMenuItem_Click, ASH, Show4thDerivative, the Copy/Paste/JoinSelectedPlot group, Open12VOutWithShutter, AutoScanUVVisNir and the checked-menu toggles such as ReverseXaxis and LogarithmicYaxis.

Some handlers stay trivial once wired. LUCToolStripMenuItem_Click and Label57_Click have empty bodies, so wiring them changes nothing visible but keeps things consistent. ShutterTest and ShutterCycleTest both call ShutterTest.Show, which stays as it is. ToolStripMenuItem3 sets CheckBox4, which in turn raises CheckedChanged and stores the setting. Once the menu item is wired, that chain actually runs. So I should confirm that CheckBox4's own handler is wired and does not loop back into the menu item.

A test should click each affected menu item and check that its action happens exactly once: the right form opens, and a toggle flips its check mark, its mirrored checkbox and the ini value one time. It should also double-click a ListView1 entry and check that the spectrum loads. Copy followed by Paste should produce the file once in ReadDir.